In the pause menu, the GameSettings and Keybindings button labels render at different, mismatched font sizes, and the settings label may auto-size on its own. Both labels should share one consistent size, the smaller of the two, so the button column looks uniform.

Right now the test navigates the pause menu with the gamepad and opens game options. It checks the "GAME OPTIONS" header and which button ends up selected, and never looks at the button labels under Menu/Mask/Buttons. The GameSettings label probably keeps TMP auto-sizing, or some larger size, while the Keybindings label has its own size. That makes the two adjacent buttons visibly inconsistent. I want both labels pinned to the same fixed size, and I'll take the smaller of the two so neither label overflows.

I'd rather turn auto-sizing off on the settings label than make both auto-size. Auto-sizing fits each label to its own text length, so two labels can still end up at different sizes. The Keybindings label may be inactive, so I fetch its TMP_Text with includeInactive true. The test should assert three things: the two fontSize values are equal, the settings size is below 24, and enableAutoSizing is false. The code that styles these buttons needs a look to find where the sizes get set.